During a replay transition, the camera gets linked to the moved object through the replay camera's pivot instead of the knockout camera's pivot. The knockout replay then follows the wrong rig. The camera for this transition should attach to the knockout camera's pivot, so the shot frames the moved object as intended.

Right now LinkCameraToMovedObject checks RCReplayCamera2.Instance. If it exists, CurrentCameraPivot comes from its GetCameraPivot; if not, an error is logged that names RCReplayCamera2. A comment even says the pivot is deliberately taken from RCReplayCamera2 rather than RCKnockoutCamera. This is the cause of the problem: this transition belongs to the knockout camera's shot, so the pivot has to come from RCKnockoutCamera.Instance. I'll point both the null check and the GetCameraPivot call at RCKnockoutCamera. I'll update the error text so a missing instance is reported under the correct name, and I'll drop the outdated comment.

The code after the check stays as it is, still guarded by the check on CurrentCameraPivot. If RCKnockoutCamera.Instance is null, the pivot stays unset and the error is logged, the same as before. Anything else that still depends on RCReplayCamera2 probably needs a look. A test should confirm that when the knockout camera exists, CurrentCameraPivot equals its pivot, and that the renamed error appears when it does not.